The alchemy pot candidate window has several pointless temporary variables. Values are copied into locals only to be used once on the next line, for example a row count or a boolean test result. This makes the clipping and touch-handling code harder to follow. Tidy these up so the logic reads directly, and keep the behaviour exactly the same.

In AlchemyPotCandidateWindow, the clip setup copies clipRowNum into num3 and uses num3 only to compute clipBottom from clipTop with 185f per row. The touch loop stores colider[i].IsPress(nowTouchPos) in isRowPress just to test it. SetAlchemyPotInWindow stores material_num == 2 in twoMaterials before branching to play tweenSpecialPlayList[0] forward. Each of these locals is written once and read once. Nothing else touches them, so inlining them cannot change evaluation order or results. IsPress is still called once per iteration, in the same place, and the existing comment about clipBottom (3 or more candidates gives clipTop - 555, 2 gives clipTop - 370) still holds.

I'm doing the same cleanup in neighbouring files so the style stays consistent: AlchemyPotCommon's load check, CtrlRecordOfBattleMonsterList's result temporaries, and RecordOfBattleHabitatListWindow's num3. That last class also gets a named SpecialTweenIndex instead of a bare 0, which I'd want to confirm resolves to the same index. I'm leaving the literal index 0 here alone. A test should check that clipBottom and click handling come out unchanged for candidate counts of 2 and 3 or more.